When an office document is published into a node, only the content listing item is created: it carries the title, node, table and author, but none of the document's text. It should also store the document's content in the model's table and link the item to it, so opening the item shows the document.

Right now AddContentToNode looks up the model's TableName in ZL_Model and inserts a single M_CommonModel with NodeID, Title, TableName and Inputer. Nothing is written to the model's own table, and ItemID is never set, so the item points at no row and doc.Content is dropped. That is why the published document shows up in the node with no body. The fix is to insert into that table first, with doc.Content going into its content column as a SqlParameter rather than being built into the SQL text, and to take the value returned by DBCenter.Insert as the ItemID. I expect that value to be the new row's id, but that still needs confirming.

I keep the order of row first, then item, so the item is never saved without a link. The fields argument stays unused. I still need to check that every model table reachable here has a column named content, and what a null doc.Content does as a parameter value. The doc comment should describe both inserts. A test should publish a document into a node, then read the common model by the returned GeneralID, follow its ItemID into the model's table, and check that the stored content equals the document's content.